Adding expense lines through CreateTrvExpenseTrans does not tell the service which existing travel expense the lines belong to. The caller passes the expense number, but it is dropped. The lines should be attached to the expense the caller names, so that the target is explicit and not left to the service.

CreateTrvExpenseTrans takes DataareaId, _TrvExpNumber and List_TrvExpTrans. It builds a CreateTrvExpenseTrans request object with only DataareaId and List_TrvExpTrans, so the number the caller supplies is ignored. The doc comment even states that _TrvExpNumber is not put into the request. The service therefore never learns which expense should receive the lines. The fix is to set _TrvExpNumber on the request object alongside the other two fields, and to rewrite the comment so it says the number identifies the existing expense.

This relies on the request contract exposing a _TrvExpNumber member. That still needs checking against the service reference, and it probably has to be regenerated or updated with the other files that change. A test should capture the outgoing request and confirm that _TrvExpNumber matches the argument, along with DataareaId and the lines. It should also cover what the service returns when the number is null or empty, which probably needs a look on the service side.